The log API helpers are a little harder to read than they need to be. In SetUploadConfigs the integer parameter is called `flag`, while the query key it fills is `reportFlag`, so a reader has to look twice to see which value ends up where. The two methods that sign their query also keep a throwaway local that is used only once. I'd like the code tidied so names match what is sent, with the requests left exactly as they are now.

Two of the helpers build `parms` from `ts` and `userId`, concatenate it with `secretKey` into a local named `str`, and pass the UTF-8 bytes of that local to `UtilityHelper.GetMD5` to get `sign`. The local `str` is read in one place only and says nothing the expression itself does not. I will fold it into the `GetMD5` call in both places. The bytes hashed stay the same, so `sign` and the URLs built from `parms` and `sign` do not change. I am keeping `parms` as its own variable because it is used twice: once for the sign and once in the URL. The existing comments about the sign matching the URL depend on that.

In SetUploadConfigs the third argument, `flag`, is formatted into `reportFlag={2}`. Calling the parameter `reportFlag` makes the signature say what it controls. The format string, the argument order and the placeholder sign value all stay as they are. Only the name changes.

The rename does not affect positional callers. Any caller that passes the argument by name as `flag:` would stop compiling, though, so I still need to search the project for named-argument uses before I finish. Nothing in how these methods behave should change. A useful check is that, for a fixed `ts`, `userId` and key, the URLs produced before and after the change are identical strings. For SetUploadConfigs, the value passed third should still show up after `reportFlag=`.